Several of the game's end-to-end tests check internal state rather than what a player sees and does. The old-version test only confirms that the connection never becomes ready, so it would still pass if the update prompt never appeared or a connection-lost notice replaced it. Boot, lobby-count and lounge tests skip the screen or call client methods directly, and the server-driven lobby buttons (tournaments, daily offer, extra pack, special offer) have no coverage. The tests should act through taps and assert on visible texts, including the server's translations, so that regressions players would notice actually fail them.

Today OldGameVersionIsStoppedAtLogIn copies the shipped server data into a temp folder inline. It overwrites sfs/login.json with a document that holds only a huge minDeviceGameVersion, forces a disconnect, calls Retry and asserts that IsConnectionReady stays false for 10 seconds. That proves nothing reaches the lobby, but it says nothing about the player's experience. A missing update prompt, a connection-lost popup covering it, or a login that failed because the rest of login.json was discarded would all pass. Replacing the whole file is itself a weak spot: the server no longer has its normal log-in settings, so the refusal may have another cause.

I want the test to walk the real path. I will disconnect with DisconnectionFlag.GoToLogin, wait for LoginScene, tap the guest button in PopupLoginSelector and then in PopupLoginGuestAdvice, and wait for a title reading "New version". After a further pause I will assert that "ConnectionLost" does not appear, because that late replacement is the regression I care about. The server data will come from the shipped login.json with only "minDeviceGameVersion": 0 changed to the large value, so every other setting stays as shipped. One edge case: if the shipped file ever spells that field differently, the text replacement does nothing. The test then fails on the missing prompt instead of passing silently, which is acceptable. I also need to close the PopupGeneric before restarting the normal server and logging in again.

The copy-the-data loop will be needed by a second test as well, so I am moving it into a small helper that copies ServerData and overwrites the given relative paths with given text. Keeping the loop inline in two places would invite drift.

The new lobby test covers jobs 8, 30, 44 and 46. It serves a preferences layout with four visible components: tournaments, daily offer, a miscellaneous button carrying a payment.pack command for a BoaCompra pack, and a pack button whose special offer requests SPECIAL. It also serves a pack response priced "4.99 EUR". After travelling back to LobbyScene, I will wait for the Slot3 button to exist, because the layout is built asynchronously. Then I tap each slot and expect, in order, PopupBingoTournaments, PopupStore and PopupBoacompraWebview. For the offer, I wait until its button's scale reaches 1 and LabelPrice shows "4.99 EUR". Any PopupError left on screen is cleared before the offer button is tapped. The purchase is unpaid, so the expected result of that tap is a PopupError. A finally block restarts the server with ServerData so a failure cannot leak the altered layout into later tests.

The smaller tests move in the same direction. BootAppliesTheServerSettings waits for PopupLoginSelector.LabelGuestLogin to read "Play as guest" through Locales, which proves the translations were fetched. The lobby-ping test additionally asserts that LabelNumPlayers and LabelNumGames show 1234 and 56 on screen. The lounge test taps ButtonBingo75 and ButtonCreateGame instead of calling SetBingoMode and RequestCreateGame, and its comment changes to say the lounge is "opened by" the button. In the tournaments test elsewhere, the direct InitLastWeekTab call becomes a real tap on LastWeekTab once the popup has slid in.

What these tests must pin down is visible behaviour: the prompt's title, the absence of a connection-lost notice, the labels' texts, and which screen each lobby button opens. Waits use WaitFor with timeouts instead of fixed sleeps, except for the short pause that gives a late connection-lost popup time to appear and the pause that lets the tournaments popup slide in before its tab is tapped.